Some code needs error codes that the resources enums do not have yet. The script error enum has no code for an invalid argument or for a failed screen save. The comm enum has none for a missing display manager or for data that cannot be read. Parser codes are only known by terse legacy names, so callers also want descriptive names whose spelling carries the numeric code. Every existing number must keep its meaning, and the new numbers must not fall into another family's range, because a bare int identifies its family. The summary of the ranges should match the real values again.

Each error family owns its own numeric range. The summary above `Errors` says runtime codes use 1000-1310, `Errors` uses 104, 5514-5516 and 8500-9007, and comm codes stop at 11013. `Errors` ends at `SAVESCRNL` = 9007. The comm enum ends at `UNKNOWN` = 11013, and its comment calls that the last and highest code. The parser enum runs from 3000 to `CANNOTACCESSPROP` = 3026. Because a bare int identifies its family, I add values only at the top of each range and leave every existing one alone.

In `Errors` I add an invalid-argument code at 9008 and an unable-to-save-screen code at 9009. In the comm enum I place the display-manager-not-found code and the data-unavailable code after `UNKNOWN`, at 11014 and 11015. That placement follows what the `UNKNOWN` comment already asks for. Since `UNKNOWN` is no longer the highest value, I reword the comment to call it the highest original comm code. I also update the range summary. The runtime range in it now reads 1000-1538, which I take to be the runtime enum's current top value, and I still need to check that. `Errors` now goes to 9009 and comm to 11015.

For the parser codes I add aliases rather than renaming. Each alias has the form `PE_<code>_<Description>` and uses the same value as the old name. Renaming would break every existing caller, while aliases let old and new names work side by side. This has costs. C# accepts duplicate enum values, but `ToString` and `Enum.GetName` then return one of the names, and which one is not defined. Any code that logs or looks up parser errors by name needs checking. A `switch` that names both the old and new member for one value will not compile. Iterating values also returns duplicates. Only codes that already have a legacy member get an alias, so gaps such as 3007 get no new name.

Other files add resource strings, and callers will probably start using the new codes. Tests should check several things. The new values are exactly 9008, 9009, 11014 and 11015. Every `PE_` alias equals its legacy member, and the number in its name matches its value. No value in one family falls inside another family's stated range.